The town pub tests create a fresh account named Alice, bring it to the Map, and then use the town. When another account has already been made earlier in the same test process, the client still holds that first account's story. Alice's town facilities then stay below level 2 and remain closed, so the pub tests fail depending on which tests ran before. The wanted outcome is a new account whose town is open every time it reaches the Map, whatever ran earlier in the process.

Right now NewAccountOnTheMap makes the account and takes it into the tutorial dungeon. It waits until AcDgSaveData.IsExistsProgressData reports the run as started, triggers the next start, declines the resume question, confirms, and waits for the Map. Opening the facilities is left to the story. For the first account in a process that probably works. A second account made in the same process finds the first account's story already in the client, and that story does not raise the facilities, so the town stays shut.

I could try to reset the client's story state between accounts. That is riskier, though, and I don't know all the state involved. It is simpler to ask the server directly, through the same request the story would send. AcSequenceNetworkManager's RequestNetworkChangeUserFacilitiesLevel sets each facility to level 2: shop, blacksmith, gacha, pub, church and EVENT_D. I run each request as a coroutine on the singleton and wait with Until (300, labelled by the facility type) until its callback fires, so the requests go one at a time. This happens after the tutorial run has started and before the next start, so the login that follows should already see the open town.

It is opt-in through an optional flag that defaults to false, so existing callers behave as before. TownPubTests passes true for Alice. A related concern is leftover process state in general: TownMenuTests switches the language back to Japanese after its English test, so later tests find the Japanese texts. A test should pin down that the pub opens for Alice even when other accounts were made first in the same process.